The structured logging builder's API is being reshaped, and this Lorvino utility file no longer lines up with it. The optional flag on AddField that controls whether an existing field value may be replaced has a misleading name. WithLorvinoIds should also be called with each identifier written out, including ones that are absent. The Lorvino logging call sites need updating so they compile and keep logging the same fields as today.

In this file the Lorvino helpers log through the structured logging builder. When a content folder is deleted, the entry adds a "folder" field. When the make-a-copy flow runs, the entry adds a "make_a_copy_step" field. Both pass isEvaluating: false to AddField. Two paths report an invalid descriptor: one where the descriptor content is empty or whitespace, and one where it deserialises to null. Both call WithLorvinoIds and pass only lid.

The logging API is changing. The AddField parameter is being renamed to allowsOverriding, because the old name said nothing about what it controls, which is whether a later AddField may replace the value. WithLorvinoIds is probably losing its default for oid, so callers must pass it. Named arguments fail to compile as soon as the parameter name changes, so each call site here has to follow. I keep the value false so behaviour does not change. For the invalid-descriptor paths I pass oid: null explicitly. At that point there is no descriptor to read an oid from, so null states the absence plainly and does not invent a value. I could switch to positional arguments to avoid depending on names, but with a bool and nullable ids that would be harder to read and easier to get wrong.

Other callers of AddField and WithLorvinoIds across the project probably need the same edit, and I still need to check for them. Tests should confirm that these entries still carry the folder and step fields with overriding disabled. They should also confirm that the invalid-descriptor entries record lid with a null oid.